Several MonoBehaviours nest coroutine generator and enumerator classes with generic names such as WaitForSecondsGenerator, EmptyCoroutine, IdleRoutine or PlaceholderRoutine. None of these say which line check they run, which makes the pay-line logic hard to navigate and debug. Each one should be named for the line check it performs.

In CoroutineRunner, the nested classes WaitForSecondsGenerator and WaitForSecondsEnumerator are named after the type they yield, not after what they do. The sibling checker classes reuse the same vague names across owners. CoinLineChecker also has WaitForSecondsGenerator/Enumerator, and others use Idle, Placeholder and Empty variants. That makes stack traces and searches ambiguous. This runner's generator evidently does the line-12 right-to-left check, so I am renaming the pair to CheckLine12RtlGenerator and CheckLine12RtlEnumerator. That follows the CheckLineNN scheme I'm applying to the other checkers.

Because the classes are partial, every declaration has to change together. That covers this MoveNext part and the other part holding the constructors and GetEnumerator, where the constructor names and the `new` expression must match. I still need to check any caller that instantiates the generator, probably a method on CoroutineRunner that hands it to StartCoroutine. Behaviour does not change. The main thing a build or test should confirm is that the project compiles and that the coroutine still starts and yields as before.